The unit menu's Exceed Limit entry does not work yet. The unit list it opens should offer only units that can break their limit. Confirming on the evolve page should break the limit, using up the materials named in that unit's limit-break table. Each break should raise the grade and the level cap by 10. A unit already at its last grade should be refused with the Exceed Limit dialog. Players need this to grow their units past the cap.

Right now the evolve page only knows evolution. It lists materials from the evolve ability tree entry, and OnClickEvolve always runs the evolution flow. The unit list in Unit_ExceedLimitSelect shows every unit that passes the attribute filter, not only the ones that can break. There is also no network call for a limit break, and no master data for its materials. I'll load an "exlimitmaterial" asset into a second EvoAbilityTree instead of inventing a new table type, since it has the same shape: a character plus the material ids used up. The page can decide from its transit mode (ExceedLimit_Top or ExceedLimit_RareConfirm) whether to list from that table. In that case OnClickEvolve sends CharaExLimit. Units at or beyond exLimitMax get the confirm dialog, and a success reopens the unit detail. The list filters on IsExLimitEnabled.

The test should boot home and then break unit 3 three times. It should check that only unit 3 is offered and that the material row names the material. After the first break the level label should read 8/70, and 8/80 after the second. The third break should be refused with the "Exceed Limit." dialog. At the end the account should have exlimit_count at 2 and one 1004 material left.